Across the Sdk.Ebx type files, attribute usages are written with a redundant global:: prefix, as in [global::EbxClassMeta(...)], [global::Guid(...)] and [global::Hash(...)]. This makes the declarations noisy and harder to read and review. They should use plain attribute names without any change in meaning.

TormetroRefereeSpawnerDataTemplate carries three class attributes: EbxClassMeta with 49, 8, 24 and "TormetroRenderingShared", a Guid, and a Hash. All three are spelled with global::. The sibling types get the same cleanup, including the FieldIndex and EbxFieldMeta attributes on their fields. Only the attribute names lose the prefix. Type references inside the arguments stay fully qualified, such as global::System.Type in the EbxFieldMeta casts and global::System.Collections.Generic.List in the property types. I keep the change narrow like this so that no argument values change.

The one risk is name resolution. Each short name has to bind to the same type that the global-qualified name bound to. Guid is the one to check. If a using for System is in scope, Guid could mean System.Guid, and that is not an attribute. So the attribute types and the usings in these files still need a look. A test, or at minimum a build, should confirm that reflection reads the same meta values, guid strings and hashes as before.